The crack-width strain setting's display copy names an enum member, `CrackWidthStrainLevel.ReinforcementLevel`, that does not match what the strain-level type now calls its reinforcement option. The copy needs to line up again so that the settings rail offering "At the reinforcement" and "At the tension surface" keeps working, with its captions and option order unchanged.

Today CrackWidthStrainLevelCopy maps `CrackWidthStrainLevel.ReinforcementLevel` to the name "At the reinforcement" and to the note saying the strain is read at the steel with no factor. It also lists that member first in the Rail options, ahead of TensionSurface. The settings state now defaults to `CrackWidthStrainLevel.Reinforcement`, so the member this copy refers to is probably no longer what the enum calls its steel option. The rest of the settings copy is also settling on new member names, such as UlsLoadPath.ConstantAxial. The fix is to rename the references here, not to keep an alias or an extra case. The Name and Note switch expressions list every member, so a stale name would break them.

I am touching only the member name in the three spots: the Name switch, the Note switch, and the Options array. The display strings, the tension-surface note about the (h − x)/(d − x) factor, and the option order all stay as they are. Any other switch on this enum elsewhere still needs a look. A test should check that every enum value has a Name and a Note, and that the default Reinforcement shows as "At the reinforcement" and sits first in the rail.